Backup doesn't cover photos. The backup selection lists contacts, SMS, call records and apps, but there is no way to back up the phone's photos alongside them, and restore has no matching entry. Photos should show up as a selectable backup item that behaves like the others: it loads, counts toward selection, takes part in the backup run and is cleaned up with the rest. A few related faults should go too. A storage path without a backslash crashes the default-folder logic. A failed zip is reported as success. Contact-module cleanup checks the wrong field.

The backup view model builds its selection collection from fixed module fields: _contactModule, _smsModule, _callRecModule and _appModule. Each is created, added to _backupSelectionOC and hooked up to OnItem_PropertyChanged. The same set of fields is repeated in several places. The no-connection path marks each one BIS_LoadFailed. Dispose and CancelSubscribes release each one. Three separate methods build a local itemList of all modules to iterate for selection counting and for the backup run. A photo module has to appear in every one of those spots, or it ends up half-wired: shown but never backed up, or subscribed but never unsubscribed.

I'll add a BackupPhoto field and treat it exactly like _appModule. It gets created in the constructor after the app module and subscribed to OnItem_PropertyChanged. It is marked failed when there is no connection, added to each itemList, and handled in Dispose and CancelSubscribes. I could refactor the fixed fields into a list so new modules need only one line. That is tidier, but it is a larger change to a class whose other methods may depend on the specific fields, so I'll keep the existing pattern. The restore side needs the matching work with its own photo module, created when a Photo directory exists in the backup. While touching that file, the restore app folder name should match "App" consistently.

While going through Dispose and CancelSubscribes I noticed a bug. Both check _callRecModule != null before touching _contactModule. If the contact module is null while the call-record module is not, that dereferences null. If it's the other way round, the contact module is never released. Each guard should test the field it protects.

In the compression error handler, the catch block sets CurrentState to BS_BackupSucceed, so a failed zip looks like a success to the UI. It should report BS_ZipCompressFailed before rethrowing through DispatchedException.RethrowInGui.

The constructor trims the storage path to its parent by calling Substring(0, LastIndexOf("\\")). When the path has no backslash, LastIndexOf returns -1 and Substring throws. Clamping the length with Math.Max(0, ...) turns that case into an empty string. The existing IsNullOrEmpty check right after it then falls back to the default directory. Another file uses the same idiom, so it should get the same fix. The photo data loader probably needs to clear its lists before refilling, because loading twice would otherwise duplicate photos. I'll check that when I wire up loading.

Tests should pin down the following. The selection collection contains the photo item. With no connection, the photo item ends up in BIS_LoadFailed along with the others. Selected-count logic counts a selected photo item. Disposing or cancelling subscriptions with a null contact module and a non-null call-record module does not throw, and the contact module is released when it exists. A storage path with no backslash falls back to the default directory instead of throwing. A compression exception leaves the state at BS_ZipCompressFailed.